The assemblies this file depends on have been renamed from PelreLin.DIAStudio to PelreLin.DranoVel, so its imports point at namespaces that no longer exist and the file fails to build. It needs to compile against the renamed namespaces, including the network topology model types it uses.

This file imports CommProcessMgr, CommonModel, DDF, DescriptionFile, Function.Parameter and UIFramework.Mvvm, all under the old PelreLin.DIAStudio root. Those namespaces now live under PelreLin.DranoVel, so each import has to point at the new root. The migration is partial: some network topology model files already declare PelreLin.DranoVel.Configuration.NetworkTopology.Model, while others still declare the DIAStudio version. So this file also needs an import of the DranoVel NetworkTopology.Model namespace to see the types that have already moved. Several sibling files that still declare the DIAStudio namespace get the same import, while siblings already declaring the DranoVel namespace import the DIAStudio one instead. I could rename every file's namespace in one pass, but that is a larger change. Bridging with imports keeps the rename incremental.

The main risk is ambiguity. If both model namespaces end up exposing a type with the same name, references become ambiguous. Other files handle that with aliases such as ProductClassCode and FieldbusType, and that probably needs checking here too. The test that matters is a clean build of the project with no unresolved or ambiguous type references.